On Android, the game-services wrapper does nothing once the player is past sign-in. Scores and achievements go nowhere, the leaderboard and achievement screens never open, and best scores are never loaded, so leaderboard listeners never fire. Anything submitted before sign-in completes is also lost, and signing out leaves the wrapper still believing it is connected. Android should behave like the other platform. Submissions should reach Google Play Games, even when they were made before the player was signed in. The UI calls should open the native screens. Loaded bests should be exposed and announced to listeners.

Today the Android branch of MGGameServices handles only authentication. The silent and interactive sign-in paths set isReadyAndroid to true, and the sign-out path logs a message. Every other Android method is empty: SubmitScoreAndroid, ShowLeaderboardAndroid, ShowLeaderboardsAndroid, ShowAchievementsAndroid, SubmitAchievementAndroid and LoadScoresAndroid. Any call from the game silently does nothing. Also, isReadyAndroid is never reset when the user signs out, so later calls may act as if the client is still connected.

I'll fill each stub with the matching call on the Stan's Assets client from SA.Android.GMS.Games.AN_Games.GetClient(). Submissions will log success or result.Error.FullMessage, since a silent failure is what we're escaping. LoadScoresAndroid will use LoadBestScores. It writes the daily and all-time bests and their players into the existing dictionaries, keyed by leaderboard id, sets leaderboardLoaded, and raises OnLeaderboardsLoaded. That keeps the contract the shared code probably already expects from the other platform.

For work done before sign-in, the class has _queuedScores and _queuedAchievements, which the public submit paths probably fill while not ready. That needs checking. I'll add a single helper, SubmitQueued, and call it from both success branches right after isReadyAndroid becomes true. It replays queued scores and achievements, then clears both lists and raises OnSignedIn. I prefer this over flushing inside each branch because it keeps the two paths in sync, and OnSignedIn gives the UI one hook. Clearing only after iterating avoids mutating the lists mid-loop. The catch is that if a replayed submission fails, it is only logged, not re-queued, so a failure after sign-in is lost. In the sign-out callback I'll set isReadyAndroid to false so submissions queue again.

I still need to confirm the queue element fields (score, id, val, showBanner) match what the enqueue side writes, and that OnSignedIn and OnLeaderboardsLoaded are declared as parameterless events. Tests should check three things. First, scores and achievements submitted before sign-in are sent exactly once after either sign-in path, and the queues end empty. Second, OnSignedIn fires once per successful sign-in. Third, after sign-out the ready flag is false and new submissions queue again. For LoadScoresAndroid, a test should check that the four dictionaries are filled for the requested id and that OnLeaderboardsLoaded fires.